The Global helper no longer compiles in the trimmed build. It still imports namespaces that are gone (Lorviro native loading, cross-platform, UIParticle, Security), and IsEduScene compares against an enum member that no longer exists. It should build again and still recognise the education scene correctly.

Global currently pulls in Lorviro.NativeManager, Lorviro.NativeLoading, GameLib.CrossPlatform, UIParticle and Security. IsEduScene compares the active scene's build index against SceneName.EduScene. The SceneName enum now lists Start, Loading, Education, Transition and Gold, with each value documented as the scene's build index. So EduScene no longer resolves, and the dropped namespaces leave dangling usings. The scene host registers the education scene under (int)SceneName.Education, so comparing against that member keeps IsEduScene consistent with what is actually loaded. Renaming the enum member back to EduScene is also possible, but the other code already uses Education. I would also check that nothing else in Global still uses types from the removed namespaces, because those usings only come out if nothing depends on them.

IsInEduScene and any other SceneName references in the rest of the file probably need the same check. A test should load the education scene through the host and assert that IsEduScene is true there and false in Start and Loading.